Several doc comments in the connector describe the QVX output, XML sanitising, column-name cleaning and load-script helpers as if Qlik were the only consumer. Reword them to describe the loading app or load script generically, because other tools read the same output too.

The summary on QvxFormatWriter says numbers and dates go out as text "so Qlik interprets them on load". The format it describes is generic: QVX_TEXT fields, QVX_COUNTED with a 4-byte little-endian length, UTF-8, and a null flag byte. Whatever loads the file does the interpreting, so naming one product makes the class look tied to Qlik when it is not. I only reword that one clause to "the loading app interprets them" and leave the rest of the description alone, including the note that an error after rows went out just ends the file at the last whole record.

The same kind of rewording has to go in the matching comments elsewhere: XmlSanitiser, the DEFAULT_FORMAT summary, the column-name helper and GetAdditionalFieldsHelper. I keep identifiers such as EnsureColNameQlikCompatible and the eResponseFormat values as they are, because renaming them would break callers. Only comments change, so there is no behaviour to test. A build will confirm the XML doc comments are still well formed.